On the supervoter window, the vote-history slots that have no data are hidden only up to slot 12. Slots 13 through 24 still show their label and field even when their history field is empty. This leaves blank, meaningless rows on screen for voters with shorter histories and looks inconsistent with the first twelve slots. Every vote-history slot up to 24 should behave the same way: when a slot's history field is empty, its label and field should both be hidden.

In the branch where vote history is shown, the window checks each vote-history field in turn. When `Empty(oDCFxVoteHist1.CurrentText)` through `oDCFxVoteHist12` is true, it hides both the matching `oDCVoteHistNSLE` control and the `oDCFxVoteHistN` field. The window evidently has slots up to 24, since I intend to reference `oDCFxVoteHist13`–`24` and `oDCVoteHist13SLE`–`24SLE`. The checks simply stop at 12, so any empty slot from 13 on stays visible. The fix is to extend the same check to slots 13 through 24. Before relying on those controls I still need to confirm they exist as members and are created before this code runs.

The code suggests another route: put the controls in arrays and loop over them. That would be tidier, but the window refers to each control by its own field name everywhere, and building arrays would mean touching the constructor or init code for this one spot. Repeating the existing pattern keeps the change local and easy to compare against the first twelve slots, so I'll follow the surrounding style.

The else branch hides the fields unconditionally, starting with `oDCFxVoteHist1`. I should check whether it already covers slots 13–24. If it doesn't, those slots would still show when history is off, and that branch would need the same extension. A test should load a voter whose history fills only some slots above 12 and confirm that empty slots 13–24 have both their label and field hidden while filled ones stay visible. It should also check that a voter with all 24 slots filled shows everything.